The in-game UI tests use the interface only through the keyboard and a couple of checks. Several paths a player takes have no coverage. One is the radial ring reopening on B after an action at the plane closes it. Another is the tablet asking before it closes when a time change has not been applied, with No keeping the old time. A third is the calendar: its month key pages it, and Esc closes only the calendar while the tablet stays open and the game stays unpaused. These paths break easily when the scene wiring changes, so they should be pinned down the way a player drives them.

Right now the in-game UI tests press keyboard keys through a small Key helper. It always prefixes the name with "<Keyboard>/", presses, runs a frame, releases and runs another frame. That is enough for Tab and the tablet's tabs. It cannot press a gamepad control, though, and the calendar's month paging is bound to a trigger. I want Key to accept a full control path as well. My rule is that if the name already starts with "<", I use it as given. Otherwise it stays a keyboard key. Existing callers keep working and nothing new is needed for one gamepad press.

The tablet keeps the tab it last had open in a static. A test that leaves it on the time and weather tab would make the next test's level open there too, instead of on the flights. The test class becomes IDisposable, and Dispose resets the opened tab to 0. xUnit constructs the class per test, so this runs after every test. I prefer that over resetting inside each test, because one that forgets would leak its state into the next.

For the ring I put the player next to the first operation's plane and drive the ring to Flight deck, APU, Turn on APU. Then I assert that the APU is on and wait for the ring to close. After B it should come back at its top level: Ground crew, Flight deck, Back. The bug I am guarding against is a ring that closes after use and never opens again.

The time tab is reached with Tab and then Q. I read the TimeSystemMenu from the scene after that, in a shared helper. For the unapplied hour I record the current time, set the hours slider to 20 and press Tab. The tablet's confirmTimeChangesPanel must be open, and clicking No must close both it and the tablet. The time may drift while frames run, so I check that it moved between 0 and 1 hour instead of checking equality. That still fails if 20:00 leaked through. This depends on the scene builder wiring Yes and No on that panel to close it, apply or revert, and then let the tablet continue closing. The teleport confirm gets real Yes and No buttons in the same builder, and the map test now presses Yes instead of calling ApplyTeleport directly.

For the calendar, clicking Date in the dateSelectionGroup has to open the calendar's background panel. The builder needs a calendarBgPanel and the Date button's listener for that. The right trigger should advance the preview month. I compare it against month % 12 + 1 so that December rolls over to January. After Esc the calendar must be closed, while the tablet is still opened and displayed and the game is not paused. That last check catches Esc falling through to the pause menu. Finally Tab, answered No because the paged month counts as an unapplied change, puts the tablet away. That also leaves the next test a clean start.

The tablet-closing assertion at the end of the existing flights test already waits for the tablet to be neither opened nor moving, rather than checking a single frame. Every new test that opens the tablet closes it the same way, with RunUntil and a 120-frame limit, so an animation still in progress does not show up as a failure.